There is no automated check that the seed term-addendum screen ("termo aditivo") brings back the lots already saved for a term as selected when it is reopened. The concern is that a saved lot could lose its selection or its edited fields: new package count, new package weight, lot description, or the treatment observation. That would let users overwrite or lose data without noticing. The existing database-backed domain test suite should get a regression test that saves a term's lot with its treatment, reloads it through the grid's session logic, and verifies the selected lot and its values.

The domain test class already runs against a real database. Its setup lists the tables it touches, which today stop at the grain contracts and the financial title tables. The seed term-addendum tables are not in that list, so a test that writes to TAB_SementesTermoAditivoLotes and TAB_SementesTratamentos has to add them there. That is probably what lets setup prepare or clean them between runs. I still need to check exactly what the helper does with the list, but I'll follow the pattern of the existing entries.

The behaviour I want to pin down lives in GridTermoAditivo, under the seeds term-addendum components namespace. Its PesquisaLotesGravados(codTermo) loads the lots already saved for a term into session, and FiltraLotesSessao() returns the selected MV_Lotes. Both depend on System.Web: the grid reads HttpContext.Current.Session, and its constructor takes a Page by ref plus a DataBaseEntities. The context also needs a SessionUser, which is why I'm importing the Usuario namespace. So the test has to build a minimal HttpContext outside IIS. I'll set the AppDomain data keys that SimpleWorkerRequest expects (.appPath, .appVPath, .appDomain, .hostingVirtualPath, .hostingInstallDir) and point them at a fresh temp folder. Then I'll attach an in-process HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext.

I considered driving the whole grid with a real GridView and data binding, but I'm rejecting it. The ERP grid turns on custom paging, and Mono's GridView lacks it. Going through the session only exercises the actual rule, which is turning saved rows into selected lots, without depending on a rendering stack the test host can't run. I'll say this in a comment so nobody later tries to bind the grid. I'm passing null for the first constructor argument on the assumption that the session path doesn't touch it. That still needs confirming.

For the arrange step I'll insert a treatment with a distinct Observacao and a TAB_ProdutosLotesDetalhes for company 3, product 40, lot "TA-01". Then I'll insert one term lot that links them, with original 100 packages of 40 and new 200 packages of 20. The term code is derived from the generated lot Cod, so repeated runs don't collide with each other. The session user uses CodEmpresa 3 to match the lot's company, because the query probably filters by company.

Global state is the awkward part. Creating the hosting context can replace ConfigurationManager's private static configSystem, and HttpContext.Current leaks into other tests. So I'll capture configSystem by reflection before building the context. In a finally block I'll null HttpContext.Current and put the captured configuration back. The capture uses null-conditional access, so it degrades quietly if the field is absent on the runtime.

The assertions should be narrow. There must be exactly one selected lot. Its Cod must match the lot I saved, DescricaoLote must be "TA-01", NumeroEmbalagensNovo 200, PesoEmbalagemNovo 20, and ObservacaoTratamento must be the treatment's observation. That last one proves the join to the treatment table survives the reload. Checking the new values rather than the original ones catches the likely regression of defaulting back to the original packaging.